The ZensaRix tool form opens but does not work properly. The embedded browser is attached to the form itself rather than to its panel. The Start button stays disabled, and it can disappear once the waiting indicator stops. The account and menu passed in are never kept. A session left unfinished last time is not restored. Pressing Start with no list selected still marks the session as processing.

The form should open showing the site, the available lists and a ready message. Start should become usable once the browser driver is up. Unfinished work should be picked up again. A refused start should leave everything unchanged.

Right now the constructor calls SetupForm directly, before the form has a handle. Several handlers use Invoke, so this likely breaks them. SetupForm also never stores the account or the menu: Account stays null, and FrmMenu is typed as object. Because the session file name is built from Account.Code, nothing tied to the account can work. I move SetupForm into the Load event. There I assign Account and FrmMenu, casting the menu to FrmMenu, and call LoadSession right after the default Session is built. That way the saved Cfg, and any unfinished run, replace the defaults before the browser is set up.

The browser callbacks need fixing as well. OnDriverInitiated adds Browser.WebView to the form's Controls instead of MainContainer.Panel1. It never copies Browser.Driver into Driver and never enables BtnProses, which InitializeComponent creates disabled. I wire all three. If the session is already processing at that moment, I continue with AddNext so a running job carries on. OnBrowserReady should make BtnProses visible and call MountSession, which probably pushes session values into the controls; I still need to check what it does. StopWaitingUI currently hides BtnProses together with Waiting through one chained assignment. I split that so the button comes back.

StartScrape sets Session.IsProcessing = true before anything is checked. That is why a start refused for having no list still leaves the session marked as processing. I remove the flag from StartScrape. I need to check that the accepted start path sets it somewhere else. The resume branch in SetDataList already does. The category handler assigns an int to Session.Category, which apparently now holds a string, so I convert it to text. The Obsalin.Core, Obsalin.Shared and Obsalin.Z usings are no longer needed.

Tests should pin down these behaviours. On opening, the form shows the Start text, the site in the browser, the lists and the ready log entry. Start without a list produces the warning dialog, IsProcessing stays false, Category stays enabled and the button still reads Start. Start with a checked list locks the controls, shows Stop and records the list id. The run then ends by itself with the no-result log entry, and the form is unlocked again.